The client and the server disagree on names and values for several alarm-panel states. The client says Entry where we say EntryDelay, and Locked or Unlocked where we say LockedDown or NotLockedDown. It also reports partition alarm kinds (force, exit error, two-key, cross-zone, manual fire and panic, auxiliary, tamper, verified and others) and zone alarm states that our enums cannot express. Those values either fail to convert or get lumped together. Every client name should resolve to the right state, and each new kind should have its own value and a localized description.

Today the partition event enum goes up to the fire trouble entries, ending at FireTroubleAlarmRestored = 843, and it already has EntryDelay. The zone state enum ends at ZoneSecureOrRestored = 610. The lockdown enum has LockedDown = 2 and NotLockedDown = 3. None of them knows the client's vocabulary. Converting a client name to our enum by member name therefore fails. The client's finer partition and zone alarm kinds have no member of their own, so they cannot be kept apart.

There are two kinds of gap, and I treat them differently. Where the client only uses a different name for a state we already have, I add an alias member whose value is the existing member: Entry = EntryDelay, Locked = LockedDown, Unlocked = NotLockedDown. Each alias carries the same LocalizedDescription key, so it shows the same text. Where the client has a genuinely new state, I add a new member. The partition alarm kinds run from AlarmForce = 900 to AlarmVerified = 911. The zone alarm states are Trouble_Alarm, Alarm_InProcess and Alarm_Ready at 900 to 902. Starting at 900 keeps them clear of the existing codes in these enums, which sit well below that in what I can see. I keep the client's spelling, underscores included, so names match exactly. A separate translation table would also work. Aliases in the enum keep the mapping where name-based parsing already happens, and they leave existing members and their values untouched. The same pattern is being applied to the sibling enums in this set.

Aliases have a cost in .NET. Parsing by either name gives the same value. But ToString and Enum.GetName on a shared value may return either name, so any code that writes the name back out or compares names needs a look. Enum.GetValues also returns the shared value once per member. Any dropdown or list built from it would probably show LockedDown twice, or EntryDelay twice, unless it deduplicates. I need to check the places that enumerate these enums.

The new LocalizedDescription keys must exist in EnumResource, or their descriptions will come out empty or fall back. That means entries for AlarmForce through AlarmVerified and for Trouble_Alarm, Alarm_InProcess and Alarm_Ready, probably in every localized resource file. The aliases reuse existing keys, so they need nothing new. Any database column or switch statement that stores or branches on these values should be checked so the 900-range codes are not rejected or sent to a default branch.

Tests should check several things:
- Parsing Entry, Locked and Unlocked gives the same values as EntryDelay, LockedDown and NotLockedDown.
- The new members are distinct from each other and from every existing value.
- Each new member's description resolves to a non-empty resource string.
- Existing members keep their numeric values.